When the program starts with a command line that asks for processing, it runs headless through the console path unless the application allows the UI with a command line. I want every launch, with or without that command line, to apply the profile and open the main window, so behaviour is consistent.

Right now the startup `Run` registers a `UIOptions` instance built from `AllowUIwithCli`. `Bootstrapper` takes it together with a `Func<ConsoleApplication>`. When `cmdLine.Parameters.Process` is set and `AllowUIwithCli` is false, it hands the parameters to `consoleFactory().Run` and returns before any form exists. Otherwise it applies the profile through `ConsoleApplication.ApplyProfile` and builds the main form and presenter. I could default `AllowUIwithCli` to true everywhere. That would leave a dead option and an unused console dependency in the constructor, so I am dropping the branch, the `UIOptions` class and its registration, and the console factory.

`ConsoleApplication` itself stays, because `ApplyProfile` is still called. Whether its `Run` is used anywhere else still needs a look. The `AllowUIwithCli` member that fed the registration, and any overrides of it in the apps built on this core, probably go too. I also need to confirm that the presenter or form acts on the Process parameter when the window opens. Otherwise that request would be quietly ignored. A test should resolve `Bootstrapper` with no `UIOptions` registered and check that a run with Process set still creates the main form.